After a disconnect, the scheduler service (and the direct execution service too) still reports IsLocked as true. The robot has already dropped the lock by then, so callers get a stale state when they reconnect. RunJobs also accepts a null method name or an empty sample list and only fails later in some obscure way, or builds an empty batch. Disconnecting should clear the lock flag, and RunJobs should reject bad arguments up front with the usual argument exceptions.

IsLocked on the scheduler is a private-set auto property. Only Lock and Unlock change it, so a disconnect leaves it as it was, even though the robot releases the lock at that point. The constructor already subscribes to execution service events. The easiest fix is to subscribe to driver.DisconnectDriver there as well and set IsLocked to false. I could instead reset it inside CheckConnected, but that runs lazily and would leave the property wrong until the next call. The direct execution service has the same flag and needs the same handler. I'll also update the doc comments to say that a disconnect releases the lock.

For RunJobs I'll throw ArgumentNullException for a null methodName before CheckConnected, so argument errors take precedence over connection state. An empty samples sequence could only be caught by materialising it first. Instead I'll check batch.Jobs.Count after the build loop and throw ArgumentException naming "samples". Because the check runs before the lock on runningJobs, nothing gets registered. The interface docs need the two exceptions added. Tests should cover: lock, then disconnect, then IsLocked is false. A reconnect should also find the direct service unlocked. RunJobs(null, …) should throw ArgumentNullException, and RunJobs("Inject", empty) should throw ArgumentException.